Particle generators across the game are started with bare integer indices such as 12, 13 and 14 for the snow machine. Nobody can tell which effect a number refers to, and it is easy to pick the wrong slot. Each call site should name its effect so the code reads clearly and stays correct as effects are added or reordered.

In this snow-machine class, TurnOn starts the global background snow with generator 12 if it is not already running, and the local machine snow with generator 13 placed at Position offset by (-30, -140). TurnOff starts clouds with generator 14 placed at (-40, -140). The numbers are indices into CLASS_PARTICULE's generator table. The real problem is that they mean nothing to a reader. The same magic indices (3, 4, 6, 17, 23 and so on) are scattered through enemies, tiles, the level and the title screen.

I am replacing every literal with a named PARTICULES enum value cast to int. I keep Ark_PartStartGenerator's int signature so the low-level API does not change. Here that means EFFECT_BG_NEIGE, EFFECT_NEIGE_MACHINE and EFFECT_CLOUDS_MACHINE. Behaviour only stays the same if each enum value keeps its old index (12, 13, 14 here), so that mapping needs checking against the generator table. A test, or even a simple assertion, should pin those values down. The null check and the positioning stay as they are.